Two behaviours in the items area have no test coverage. The first is opening a crate: the item that comes out should keep the crate's slot, quality and level, should no longer count as a crate, should be flagged as new, should have a name, and should be identical each time the same seed is used. The second is painting: setting a primary color on one knight slot should paint that slot only, and the other slots should stay unpainted. We want both behaviours covered so that a regression in crate opening or wargear painting is caught quickly.

The items test class already checks things like soft currency counts and daily reward lists, using a `Data()` helper and a `MakeRewards` helper. Nothing there exercises `ItemGenerator.GenerateItemFromCrate` or `KnightState.SetPrimaryColor`. These are the paths a player hits when opening loot and recoloring armor, so I want tests that pin them down. Production code stays as it is. This is test-only work.

For the crate test I build a Shield crate at Masterwork quality and level 7, mark it with `SetAsCrate(ItemCrateType.Bonus)`, and open it using a `PTRandom` seeded with 99. The result should keep slot, quality and level, should return false for `IsCrate`, should return true for `IsNew`, and should have a non-empty `GetFullStrNameById`. For determinism I build a second, equal crate instead of reusing the first, because opening might change the input crate. I open it with a fresh `PTRandom(99)` and compare the names. The name is the most visible output, so it is what I compare. If generation probably draws affixes or a variant from the random, this check will catch nondeterminism that slot, quality and level alone would not.

For painting, I make a fresh `KnightState` and a `WargearColor` with id "RED", then paint the Helm. The Helm should report `ItemPaintState.Painted` with primary color "RED". Legs should still report `Unpainted`, which shows the change did not spread to Legs. This probably assumes a new knight starts with every slot unpainted.